The player status summary currently includes an "armour" figure alongside health, stamina, eitr and carry weight. That number is misleading to whoever reads the status, so it should be dropped. Everything else in the line, including the current weapon's damage, should stay as it is.

The status helper in Actions builds a single string from GameWorld.Player. It lists health, stamina and eitr as current/max pairs, then armour from GetBodyArmor(), then carry weight from GetMaxCarryWeight(). When GetCurrentWeapon() returns an item, it appends that weapon's total damage at its quality and Game.m_worldLevel. The armour value is the part that misleads: it is probably only the body-armour figure and not something a reader can act on. I could try to compute a better armour value, but simply dropping the field is the smaller and clearer fix.

The line still needs to read cleanly afterwards. Since armour sat in the middle, the separator after eitr already leads into "carry weight", and the weapon suffix keeps its own leading comma. That holds whether or not a weapon is equipped. Any tests or callers that match on "armour" in this output still need a look. A test should check that the status no longer contains "armour" and still contains "carry weight" and the weapon damage when a weapon is held.